The end-to-end tests that drive the game through scripts pause for fixed spans, such as a set number of frames or seconds, and assume that the ground preparation, the build, the routine's steps or the relog have finished by then. On a slow or busy machine these spans can end too soon, and the tests fail by chance. Where the spans are long, every run wastes time. The scripts should instead wait until the game reports that the step is done, using the messages players already see. Tests would then be steadier, quicker, and clearer about what each pause is waiting for.

In the build test, the script uses the bench and waits only five frames before reading the screen. After "With ramp" it waits 600 frames, and after confirming "Yes" it waits another 600. Each of these guesses how long the game needs to reach a state the assertions rely on: "Prepare the ground to unlock the build.", a prepared ground, an enabled Build button, a finished build. The routine test J23 is worse. It waits 24 seconds and then relogs, in the hope that the relog lands mid-routine, and then waits 60 seconds more. If the timing drifts, the relog falls at a different stage and the test checks something other than what it claims to.

I want each pause to wait on the message that marks the step. In the build test, after the bench is used, the script waits for "Prepare the ground to unlock the build." Preparation ends at "Ground ready, checking the build." The enabled Build button comes with "Ground ready. Build available." The end of the build is "Build completed". In J23 the relog is pinned right after "Torre: preparing the ground" and then "Ground ready, checking the build.", so it always falls while Torre's ground is checked. After the relog, the script waits for "conserto no fim da obra: 0 de 3" before using the central bench. I keep the "wait 50" after "Close". By my reading of the routine, a helper bench still in use comes down only at the routine's next try, 45 s of game time later, so that wait is real game time and not a guess at load. I document that in a comment above the test. A plain longer timeout would only move the flakiness elsewhere and slow the suite down.

The waits match part of the message text, so each string has to be part of what the mod prints. Some are Portuguese, like the helper text, and those must stay as printed. The "screen" reads that follow still read the state right after each message. I still need to check how the wait acts when the text was already logged before the command runs, and that it fails with the log rather than hanging. The other test files, the upgrade, terrain and server pair runs, get the same treatment, and the pair runner probably has to feed the client log to the host runner's seen text.

The assertions stay as they are. They still pin the disabled Build button, the different ground heights, the bench placed at (24.27…, and "Casa: finished. Next: Torre (-28, -28)." before the relog.